The ObveZo controls no longer build against the current libraries. They still import the retired Core namespace and the old Velratia.Wrapper.Models namespace, and they use a result type value that no longer exists. The wanted outcome is a solution that compiles again, so the desktop app can be built and shipped.

This control imports Core, which appears to be gone. It also imports Velratia.Wrapper.Models, while the wrapper's namespace is now Velratia.Wrapper.Model. It keeps an alias that sends Type to Velratia.Wrapper.Types.Type. PopulatePriceAndWeight takes ResultType.Unknown as its default, and that member probably no longer exists on ResultType. I drop the Core using and point the import at Velratia.Wrapper.Model. I can probably drop the Type alias too, though I need to check that no bare Type reference in the file still depends on it.

For the default I use ResultType.UndefinedError. It is the closest value to "no specific result", and callers that pass a real result type behave as before. The panel still starts hidden, so a call with no result type shows no custom-made notice. The other controls need the same Core cleanup, plus their dead imports removed. A build of the solution is the real test. A small check that calling PopulatePriceAndWeight with the default leaves pnlPriceInformation hidden would also help.